If a scene has no trees or no birds when the level-of-detail optimizer wakes up, culling of the other categories fails: an index goes out of range, so dogs and other animals far from the player stay active. The optimizer should keep culling whatever categories are present.

In optimizeLOD, each update step moves a round-robin counter over four arrays: g, gr, gd and gb. Each counter wraps to 0 once it reaches the array's Length, and then the code reads that element straight away. The animal arrays are null-checked, but no array is checked for being empty. For g, which the comment says holds "gd"-tagged objects, there is no check of any kind. An empty array therefore throws on g[0], gr[0], gd[0] or gb[0], and the loop never reaches the later arrays. Returning early whenever any array is empty would also stop culling of the arrays that are not empty. So I will guard each access on its own with a Length>0 check, and keep the existing null checks. I will update the comment on g as well. Entries in g are still not null-checked, so destroyed "gd" objects remain unsupported.

The test reloads "game" and destroys all "bird" and "gd" objects before sending Awake. Those arrays are probably filled from tags there, so they come out empty. The test then moves the player to (0, 0, -40), waits 0.2 seconds and asserts that every "dog" is inactive.